The test helper that auto-answers dialogs can only handle message boxes and forms passed in by the caller. It cannot drive a file-open dialog, so any test of a tool that first asks the user to pick files just hangs or fails. The helper should be able to type chosen paths into the next open dialog, or cancel it.

The helper runs on a timer and scans open forms. A message box gets the Yes/OK or No/Cancel button clicked, depending on Answer. Any other form goes to the optional Other callback. A common file dialog falls into neither case, so a test that calls something like AddFiles on the batch file tool cannot finish. I want a public string[] OpenFiles on the helper. When a form's type name contains "CommonDialog", the helper finds the editable file-name combo box, the one with DropDownStyle DropDown. It fills in each path in double quotes, joined by spaces, which is how the dialog accepts several files, and clicks the button labelled "Open" or "Save". If OpenFiles is null it clicks "Cancel" instead, so a test can also check the cancel path.

This check has to come before the Other branch so the callback never sees these dialogs. Matching by button text assumes an English UI, which is probably fine for the test machine but fragile. A test should check that picking two files through AddFiles gives exactly two grid rows.